When only the secondary data-length-change callback is registered, it never fires, because it is delivered only when the primary callback is also set. An over-the-air download waiting on a new link needs to hear the data length change on its own.

Today the handler for the LE data length change event builds its RspInfo from hCI_LE_GenericReportEvent.hCI_LE_SetLengthChangeEvent only inside the check for LeSetDataLengthChangeRspCallback. LeSetDataLengthChangeRspCallback2 is nested inside that check, so a listener that sets only Callback2 gets nothing. The download logic probably wants to watch this event through Callback2 without owning the primary slot, which other code may hold. So the two callbacks need to fire independently. The LeSetDataLengthRsp handler gets the same fix, and this one should match it.

The fix is to build rspInfo before any null check and then test each callback separately. Both callbacks receive the same rspInfo object. A test should cover the four cases: neither callback set, only the primary, only Callback2, and both. When both are set, the primary should still run before Callback2.